The conversion form's code is cluttered in ways that trigger compiler warnings and make it hard to read. It has unused using directives, locals that are assigned but never read, and catch blocks that name an exception variable they never touch. Some names mislead: the output path for each converted message is held in a variable called converttoBase64, and the folder-relative path is called righttopath. I want this file tidied so it builds without these warnings and reads honestly, with no change to what the converter produces or where it writes it.

The folder-walking conversion loop mirrors each checked tree folder under the export path. It strips the root node's FullPath from the folder's FullPath and appends the remainder to exportPath. For each file with the handled extension, it builds the destination by appending a separator and the file name, swaps the extension, parses the MIME, fills a MapiMessage and saves it as HTML. The logic works, but the names fight it. The string that ends up as the save target is called converttoBase64, though nothing in the loop touches base64. The relative folder suffix is called righttopath. I'll rename these to outputFilePath and relativePath so the Save call reads as what it is.

The rest of the clutter is dead weight. The loop declares mesTemp from the temp path and a DateTime d1, and never reads either. The character-reading helper keeps a count it increments and never uses. GetFirstValue computes value.GetType() into a local and ignores it. The recipient-copying blocks for From, Cc, Bcc and To each have nested catch (Exception ec) clauses with empty bodies, which only produce unused-variable warnings. I'll drop the variable name and leave the clauses as catch (Exception), so the swallowing behaviour is exactly what it is today. Tightening that error handling is a separate decision, not part of a tidy-up.

Some forms are just longer than they need to be. Checked == true becomes Checked. FullPath.ToString() on a string becomes FullPath, in both the invoked and the direct branches of the label update. In the To, From, Cc and Bcc parsing, each count is declared as zero and assigned the split length before it is read, so I can initialise it directly. The temporaries replacedTo, replacedFrom, replacedCc and replacedBcc exist only to be copied back, so each Replace can assign straight to its own variable. In the HTML-to-RTF path, inputfile and destfile are plain aliases of sourcehtml and Dest_pdf. I'll use the parameters directly and pass the same values to StreamReader and getHTMLtoRTF.

Then the usings. System.Data, System.Drawing, System.Runtime.InteropServices, System.Management and System.Diagnostics look unused here. Aspose.Email looks unused too, since the save options are written fully qualified as Aspose.Email.Mail.SaveOptions and the MAPI types come from Aspose.Email.Outlook. The using for EMLtoHTMLConverter is redundant inside that same namespace. I'm fairly confident of this but not certain. A type like MailboxAddress or something in the parts of the file I'm not editing could still resolve through one of them. So the real check is a clean build, and I'll put back any directive the compiler turns out to need. Whether the project can then drop an assembly reference such as System.Management is a question for the project file, and it still needs a look there.

One thing I'm deliberately not doing is pulling the four near-identical To/From/Cc/Bcc parsing blocks into a shared helper, tempting as it is. That moves logic around and widens the chance of a behaviour slip. This pass should stay a rename and dead-code removal that anyone can review line by line. The string-table lookups stay exactly as they are, with the same indices in the same places.

As for verification, the outputs have to be byte-for-byte unchanged. Run a small folder tree with nested subfolders through the converter before and after. The mirrored directory layout, the output file names and the HTML content should match. Messages with single and two-part To, From, Cc and Bcc headers should yield the same recipients, and the RTF path should produce the same file from the same source HTML. The build should also report fewer warnings for this file.